Some loop and local variables in the JSON collection code have opaque names. The copy loops in JsonArray and JsonObject use `M1` for each source element, and AdvFiles.ToJson builds its result in a variable called `Es`. These names say nothing about what they hold, which makes the code harder to read and review. Rename them to descriptive names without changing behaviour.

Right now the JsonArray and JsonObject code that fills `Items` walks `Base` with a loop variable named `M1`. Each element is wrapped in a new JsonItem and then added, through `Items.Add` in the array and `Add` in the object. In AdvFiles.ToJson, a Json of type DataType.Array is built up in `Es`. For each element of the collection it gets a JsonItem of type Object whose Items come from `el.ToJson().ToArray()`, and at the end `Es` is returned. None of these names tells the reader anything.

I'll rename `M1` to `Item` and `Es` to `Result`. All of these are locals, so nothing outside their own methods refers to them and no other files need to change. In JsonArray and JsonObject, `Item` is close to the `Items` property, but the two names are distinct, and `new JsonItem(Item)` still calls the same constructor as before. I'll leave the loop's `el` and `M` as they are to keep this change small. Behaviour doesn't change, so existing tests only need to keep passing.